There is no HTTP-level check that the petty cash counts list returns a count's system and counted (physical) cash as JSON numbers carrying the right values. A float's cash count could come back with strings or wrong figures, and nothing would catch it. I want a test that pins both the number type and the values, so clients that read these amounts can rely on them.

The docs HTTP tests already set up a signed-in client through SetupAsync and post documents through the Edge routes. The petty cash counts listing at /api/v1/petty-cash/counts has nothing that asserts the shape of its amounts. A serializer or projection change could turn decimals into strings, or report the wrong system balance, and the suite would stay green. I add one fact beside the other document posting tests. It opens a float PC2 with an imprest of 300 and takes the accountCode that the response returns. It funds the float with a JV of 150 debited to that account and credited to 1000. Then it posts a cash count of 145.5.

The test asserts two things about the first entry for PC2. Both "system" and "physical" must have JsonValueKind.Number. Their decimal values must be 150 and 145.5. The system figure comes from the posted balance, not from the imprest, so 150 shows that the count reads the ledger. Using 145.5 makes the check cover a fractional amount and a shortfall. The float code is new to this test, so the first entry in counts belongs to it.